When the level kit is put on the player, the railgun comes with only its beam, and the machine gun comes with only its primary fires. The railgun's secondaries and the machine gun's secondary are missing, so pressing Secondary with either gun does nothing. Both guns should carry their secondaries as the weapon prefabs do, so players can use them in levels and tests can exercise them.

In Kit, a gun is only added when the camera has no child of that name. A missing StrafeRailgun calls PlayerRig.AddRailgun, and a machine gun with no UpgradeWeaponTypes gets the tri-shot primary upgrade through AddPrimaryUpgrade<MachinegunTriShotShooter>. Neither path attaches any secondary fire, so the upgrade sets have nothing to switch to. The railgun's secondaries need its upgrade set and its tagged secondary models, so I add them right after AddRailgun, inside the same null-check branch. Keeping them there means a kit applied twice does not stack duplicate shooters.

For the machine gun, the grenade launcher belongs in the upgrade set that AddPrimaryUpgrade creates. I take its returned tuple's Item1 and pass it straight on, rather than looking the component up again on StrafeMachineGun. This only runs while the upgrade is absent, so it is guarded the same way. Tests should check three things: the railgun's secondary fires and spawns its projectile, the machine gun's secondary launches its barrel round, and rebuilding the kit adds nothing twice.